The insert and delete paths of the database helper (row-by-row and multi-row inserts, timestamp-based deletes, parameter conversion) are hard to maintain. They call fields and helper methods whose names are meaningless strings of letters: the connection, the resolved connection string, the provider name, the connection check, the logger, the command executor and so on. Reading or reviewing a fix means first working out what each name means. I want every such member to have a name that says what it is, consistently across the helper's files, with no change at all to runtime behaviour.

Right now this part of the helper works, but it can hardly be read. The delete-by-timestamp method checks the connection with lcESmRBUgZ, reconnects through DUc9fxknyH(uElSOl65OZ, LffS7Kjein), and locks on jYqSqtw2XU.ConnectionString. The three insert methods share the same pattern. They check jbe9yCWNRi to decide whether an exception means the database is down, log through DTH9B0fjHJ or hrO9OHndTs, warn through xxF9LT2ZdN, execute through WJ49Zr6tmD, and call yXO94JedjC after a successful write. The parameter helpers compare LffS7Kjein against "System.Data.Odbc", "MySQL" and "System.Data.OleDb", and build parameter names with alUSFX1AFD. None of these names says what the member does.

The roles are clear from how the members are used. jYqSqtw2XU is the connection, since everything creates commands, begins transactions and locks through it, so it becomes _cnn. LffS7Kjein is compared to provider invariant names, so it becomes _dbProvider. uElSOl65OZ is the connection string passed for reconnection, so it becomes _connStrRelPathsResolved. These are the same names the sibling partial-class files are moving to for their own opaque fields (JL7J4KF9cK, AnnJOU2DI1, dhwJXrf4VZ), so the whole class reads alike. For the methods I use IsConnected, OpenDatabase, CheckColumnName, ExecuteNonQuery, IsDatabaseDownException and ResetDatabaseDownState, plus Log for the warning path. The two logging calls become LogException, with the two-argument and three-argument forms kept as overloads.

The other option would be to add explanatory comments next to each opaque call and leave the names alone. That fixes nothing for the next reader of a stack trace or a call site elsewhere, and comments drift. A straight rename keeps every condition, lock and return value exactly where it is. I am not merging OpenDatabase with the other files' OpenIfIsPosibleYCreateCommand, GetConnectionAndOpen or ConnectToDataBase, even though they sound similar. Whether they really do the same thing still needs a look, and folding them together would be a behaviour change hidden inside a rename.

The edge cases are all about keeping behaviour identical. The delete path must still try one reconnect, sleep 500 ms if that fails, re-check inside the lock, and return -1 without deleting. It must still delete only rows with ts strictly less than the timestamp. InsertItem must still return -1 at once, without reconnecting, when the connection is down, and InsertItems must still return -1 for an empty list. The transactional insert must still roll back and rethrow when any row returns -1, and return -1 with a warning when BeginTransaction fails. Decimal handling under ODBC and MySQL must stay the same. The lock object is still the connection-string string on _cnn, so serialization with the other partial files is unchanged.

Beyond the call sites, the member declarations have to be renamed wherever they live. An existing comment mentions yXO94JedjC by name and needs updating to ResetDatabaseDownState. I also have to make sure the new ExecuteNonQuery member does not clash with anything the class already declares. It is only ever called unqualified on this, not on IDbCommand. LogException needs both arities to exist side by side. I also drop a few redundant this. prefixes on the logging calls, which is purely cosmetic.

Tests should pin down observable behaviour rather than names. With no connection, the delete and single insert return -1 and touch nothing. A row whose ts equals the cutoff survives a delete. A multi-row transactional insert in which one row fails leaves no rows behind. ODBC decimals are sent as strings. Ids are assigned as the table maximum plus one, counting up per row. If these pass before and after, and the project builds across all partial files, the rename is complete.